Several places spell out the same four SkillLocator slots (primary, secondary, utility, special) by hand: Host.Skills, the UnitedTests skill-name helper, LoadTests, and the console runner. Each copy can drift or get the order wrong. I want one shared, ordered way to get a body's four slots.

In UnitedTests, SkillNames fetches the SkillLocator and builds a four-element array of primary, secondary, utility and special. It then takes the single variant's skillName from each. Host.Skills builds the same array from chipPrefab. LoadTests and the console runner each repeat it inline. The duplication is the whole issue. Since the order must always run from primary to special, it belongs in one helper on Host that takes any body GameObject. A helper bound to chipPrefab would not work, because UnitedTests needs it for summoned beetle bodies.

Once Host exposes that, SkillNames becomes a one-liner over it. It still uses Single() on the variants, so a beetle slot with more than one variant should still fail loudly. The UnitedTests assertions themselves shouldn't change. The existing test of summoned beetle skill names should keep passing, which shows the slot order stayed the same.